When a pattern's input separator is set to a single space, conversion does not split input lines into fields, so space-separated files are not converted correctly. Space-separated input should convert just like comma- or tab-separated input. The pattern edit form should also show the space setting as selected.

Today the split choice runs on Trim(Sepa_char_iTextBox.Text). A separator stored as a single space trims to an empty string, so the Case Chr(32) branch can never match. No branch runs and row_item is not assigned for that line. It is probably left Nothing or holding the previous line's fields. Comma and "Tab" survive trimming, so only the space setting is affected. I could add an explicit Case "" branch. But charrep already treats anything other than comma or "Tab" as a space split, so I use Case Else to match it. Every line then gets a row_item, and an empty or unexpected setting now splits on spaces.

Form2 has the same trimming problem. It compares the trimmed value to " ", so the space setting never selects index 2. That comparison needs to check for "" instead. The test should store " " as sepa_char_i, convert a small space-separated file, and check that the output has the expected fields.